The summary on the entity wrapper's `ID` property claims the native id is narrowed to uint. That misdescribes the value and suggests a lossy conversion. The property should plainly return the entity's id, or 0 without an entity, and the docs should say so.

Today `ID` returns 0u when `_entity` is null. Otherwise it returns `_entity->_id` with an explicit `(uint)` cast, and its summary says it "narrows" the native id. Since no other file changes with this, the native `_id` field is probably already a uint, or the plain return would not compile. So the cast does nothing, and the word "narrows" invites readers to worry about truncation that cannot happen. I still need to confirm the field's type before dropping the cast, rather than keep a defensive conversion. I also want the summary to say what the property is: the entity's id, with 0 (which no entity has) when there is no entity. The null case and the return type stay as they are.

While in this class, I'll tidy the name check above it. The `strMax` local is used once, so I'll compare `_entity->_name.size()` to zero directly. `Module1._invalid_parameter_noinfo()` is still called for an empty name, and the early return for a null `_entity` is unchanged. A test should pin down that `ID` returns 0 with no entity and the native id unchanged with one, and that an empty name still reaches the invalid-parameter handler.